When a pattern editor loads or saves, it treats every main pattern the agent returns for the current pattern as belonging to this editor, including main patterns that carry a different pattern ID. The editor should load, save and show ROIs only for main patterns whose ID matches the pattern being edited, so that other patterns' data is neither edited nor overwritten.

Right now both the load path (which reads `subid.Param` into `IDX`) and `Save()` take the full result of `_patternAgent.GetMainPatterns(_patternInfo)` and add it to `patternInfoList` along with the sub patterns. Going by the fix, that call probably returns main patterns for more than one pattern ID. Each of those then gets loaded or written back as if it belonged to this editor. I'll add a `Where` that keeps only the main patterns whose `GetPatternId()` equals `_patternInfo.GetPatternId()`, and I'll put it at the call sites. Changing `GetMainPatterns` itself would be the other route, but other callers may depend on the wider result, and I haven't checked them yet.

The same filter has to go into the other editor, both in its `Save()` and in the place where it builds ROIs from main plus sub patterns. I'm leaving the sub patterns unfiltered. A test should set up two main patterns with different IDs and check that loading, saving and the ROI list only touch the one that matches.